On Linux, the USB printer port misbehaves under concurrent use and on failure. It can be opened or closed while a read or write is still in progress. A failed open leaves the device handle open. ReadResponse ignores the caller's offset and count. The port should serialize these operations, release the device when open fails, and honour the offset and count.

Today OpenPort and ClosePort take only _stateLocker. A ReadResponse or a write running on another thread can therefore see the device torn down or swapped out mid-operation. ReadResponse checks IsOpen outside any lock and then calls ReadFromPort(buffer) directly. That writes from index 0 of the caller's buffer, regardless of offset and count, and may read more than count bytes. Also, when opening throws inside the catch, the exception is logged and rethrown, but the device stays open.

I'll make OpenPort and ClosePort take _readLocker, then _writeLocker, then _stateLocker. Open and close will then wait for in-flight I/O. The order must match everywhere to avoid deadlock, so I still need to check that the write path takes _writeLocker before any state lock. ReadResponse will hold _readLocker around the IsOpen check and the read. It will read into a temporary array of size count and copy read bytes to offset. In the catch I'll call device.Close() before rethrowing. Tests should cover an offset read landing in the right slice, a failed open releasing the device, and close blocking until a pending read finishes.